Clients have no way to ask the service which attachments belong to a given service invoice, so screens that show an invoice cannot list its files. I want a request that takes the invoice's ID and a response that carries that invoice's attachments. When an invoice has no attachments, the caller should get an empty list rather than null, so views can bind to it without extra checks.

This models file holds request and response contracts built on RequestBase and ResponseBase, including approval rows whose SelectedActionType raises change notifications. Nothing in it yet carries service invoice attachments. I am adding a request with a single ServiceInvoiceID and a matching response that holds a List of ServiceInvoiceAttachment. Both go into this existing file, next to the approval models. That means adding System.Collections.Generic, and probably CalbeNex.Utilities as well, to resolve the attachment type. I still need to confirm that is where ServiceInvoiceAttachment lives.

The other new response classes in this batch use plain auto-properties, which start out null. For attachments I am using a backing field set to an empty list in the constructor. Callers will often bind straight to the collection, and an invoice with no attachments is a normal case, so the response should never hand back null just because nothing was assigned. The setter still accepts whatever value it is given, though, so a service that assigns null explicitly can still produce null. The service and endpoint that fill this response still need wiring elsewhere.

A test should check that a freshly constructed response exposes a non-null, empty ServiceInvoiceAttachments list. It should also check that ServiceInvoiceID set on the request round-trips through serialization.